The layout component editor no longer builds. The list dialog used to pick a report label's text changed its constructor's parameter names. Picking a multilingual label from a column should still open the dialog with the column's current text checked, and should still work when the column has no text.

The handler builds a SelectFromListDialogViewModel<ListLibrary> with a filter on DomainSubTypeName equal to "ReportLabelMultiLingual". It passes the first argument by name as showLoader: false and the current text as itemIds. It only makes that list when columnOrder.TextId has a value, and passes null otherwise. Other call sites now use preselectedIds for ids to check up front. The subclass with confirmation calls base(true) and describes itself as a multi-select dialog. So the first constructor parameter is probably no longer showLoader, and these named arguments no longer match.

I'll rename itemIds to preselectedIds and pass false by position, not by a guessed new name. I still need to confirm what that first parameter now means, so that false keeps this a single pick of one text. The null positions stay as they are. The dispatcher call and the rule that text changes only on a true result stay as they are. A test should check three things: the existing TextId is preselected, nothing is preselected when TextId is null, and cancelling leaves the text unchanged.